Every wrapper's AsPointer method still declares System.IntPtr as its return type. The rest of the library is moving to the project's own VallaRel.IntPtr type for pointer values. Scripts and COM callers should get one consistent pointer type from AsPointer on every wrapper, including the NetHttpWebSocketTransportSettingsElement wrapper.

The NetHttpWebSocketTransportSettingsElement wrapper exposes AsPointer at DispId 24. It returns System.IntPtr and hands the wrapped element straight to ClrUtils.AsPointer. Other wrappers change the same way at the same time, among them the Windows.Forms event-args wrappers, WSTrustServiceHost, Matrix, PropertyPath, GeoCoordinateWatcher and the Drawing array wrappers. So the mismatch is library-wide and should be fixed everywhere, not patched in one place. I switch only the declared return type to VallaRel.IntPtr. The body, the DispId and the neighbouring Unwrap and AsClrObject members stay as they are.

I need to confirm that ClrUtils.AsPointer now returns VallaRel.IntPtr, or converts to it implicitly. If it doesn't, this line won't compile. Any interface these wrappers implement that declares AsPointer must move to the same type, and so must any callers that still expect System.IntPtr. A test should check that AsPointer on this wrapper returns a VallaRel.IntPtr, and that the value is the one ClrUtils.AsPointer gives for the same wrapped element.